The partial pieces of `PlatformSession` no longer agree on the names and shapes of their shared internal helpers. One part calls helpers and status values that other parts do not define under those names, so the client does not build. There is also a leftover queue-refresh path that invokes the hub with an empty method name. I want every part to use one consistent set of internals. The public spectating calls, `ListSpectatingTablesAsync` and `LeaveSpectatingAsync`, must keep their names and behaviour, and ending interruption recovery must still ignore stale generations.

In this part, `ListSpectatingTablesAsync` and `LeaveSpectatingAsync` go through a `RunAsync` wrapper, and the listing uses `ReadSpectatingTablesAsync`. The sibling parts are moving to a different vocabulary for shared helpers: `EnsureConnectedAsync`, `RaiseChanged`, `ApplyQueue`, `RefreshAsync`, and the `Cancelled`/`Expired` ticket statuses. This part has to follow. I'll route both public calls through `InvokeSessionOperationAsync` and read the tables from `GetMySpectatingTablesAsync`. The public signatures stay exactly as they are. The internal caller that ends spectating with an error code now goes to `EndSpectatingAsync` instead of overloading `LeaveSpectatingAsync`, so the string-argument call no longer competes with the token-taking public method.

`RefreshQueueAsync` should go. It throws `InvalidOperationException` with an empty message when there is no ticket, and it calls `_transport.InvokeAsync` with an empty method name. Its only caller was the polling loop in a sibling part, which is also being dropped. Queue refresh after joining is now expressed as `ApplyQueue` followed by `RefreshAsync(token)`. I still need to check that nothing else references `RefreshQueueAsync`.

`EndInterruptionRecovery` currently takes a `ref PendingChatPublication` just to read its `generation`. That ties the method to chat publications for no reason. I'll pass the `long` generation directly. The guard stays the same: compare against `Interlocked.Read(in _interruption)` and return early if they differ. Every call site has to be updated to pass the generation value.

Tests should check three things. First, a stale generation leaves `IsRecoveringFromInterruption` set, while a matching one clears it and raises a change. Second, listing spectating tables returns what the session operation yields. Third, leaving spectating still completes through the new wrapper.